When the camera preview's surface is destroyed and then recreated (for example after backgrounding the app and returning), the preview shows nothing. The preview should come back when the surface returns, and the camera should only be freed once the renderer itself goes away.

Right now SurfaceDestroyed stops _cameraSource, then releases it, disposes it and sets it to null. When a new surface arrives, the renderer finds no camera source and draws nothing. The doc comment on the method says exactly this. The fix is to make SurfaceDestroyed only call Stop, which keeps the source alive. Presumably the surface-created path then starts it again on the new holder; I still need to check that it really does restart a stopped source and does not build a new one.

The release then has to happen somewhere, or the camera leaks. I'll move Release, Dispose and nulling into a Dispose(bool disposing) override. It runs only when disposing and the source is non-null, and it always calls base.Dispose. The null check keeps a second Dispose harmless. A test should destroy and recreate the surface and confirm the preview resumes. After the renderer is disposed, the camera must be released.